When a ledger posting is loaded by its ID with Refresh, edited, and saved again, it loses its batch reference, period ID and VAT code. Editing one field, such as the user reference, should leave those values as they were in the stored record.

Refresh on cLedgerItem reads the row by LedgerID and fills many fields: nominal account, dates, ledger ref, amounts, period and so on. It never assigns sBatchRef, nPeriodID or nVatCodeID. Those fields keep whatever the freshly constructed object held. Save then writes those defaults back over the stored values. The fix is to read all three in Refresh, the same way the other columns are read. PeriodID needs a new column-name accessor in LocalResources. BatchRef and VatCodeID probably already have one, but that still needs a check.

VatCodeID can be null in the table, so I only parse it when the column is not DBNull; otherwise it keeps its default. PeriodID is parsed directly like Period, so a null there would still throw. That needs a look. The test should save a posting with batch, period ID and VAT code set, then refresh it by ID, change UserReference and save. It should assert the same ID comes back with an empty Message. Then it should repopulate the ledger and check that all three values survived alongside the edit.